Starting a batch sometimes leaves the main window unusable. If the user cancels the "save changes?" prompt that comes before a batch, or the batch fails to start, every later input is ignored until the program is restarted. There is also no way to stop a batch once it is running. Clicking the progress display should cancel it. Separately, auto-optimize on the current image should run in the background with the progress display, like the other direct commands, so the window does not freeze.

Before a batch starts, the batch branch sets m_bBlockInputs to true. Two exits from that branch then never clear it. The first is when ensureChangesSaved returns false: the code simply returns, and a comment even says the flag is left set. The second is the catch block: it logs the exception and hides the main progress, but the flag stays true. In both cases no batch is running, so nothing will ever reset the flag. I will set m_bBlockInputs back to false on each of those paths. A try/finally looks tempting, but it does not fit here. On success the inputs must stay blocked until the batch completes, so only the abandoned paths may clear the flag.

AbortBatchProcessing already sets m_bAbortBatchProcessing, but nothing in the UI calls it. I will add a MouseLeftButtonDown handler for circleProgressBar that calls it. The handler still has to be wired to the control in the XAML. From the class's status delegate, returning false stops the batch, so the window's status handler probably checks the abort flag and answers false. I need to confirm that, and confirm that the flag is cleared before the next batch starts.

For auto-optimize on the current image, I will run DoAICOptimization on a POBackgroundWorker. The processor is null-checked both before starting and again inside the worker, because it may change in the meantime. If the call throws, the exception is logged and e.Result stays unset, so the completion treats a missing int as -1 for HandleShowError. The completion then updates the images, hides the progress and forces a refresh. The batch class's tests already cover Init and the status-false stop after one call. The reset of the blocked inputs lives in the window, so I will probably have to check it by hand: cancel the save prompt, then confirm the window still reacts.